The question manager is full of hard-coded literals that also turn up in other parts of the game. The question list capacity is 523. The cooldown before an avatar may show a message again is 30 seconds. The word-wrap width is 450. The milestone sound is the string "MilestoneAchieved". The questions file path hard-codes "Content" and repeats the "Questions" folder name. When these values are scattered across files, tuning one means hunting down every copy, and a typo in a cue name fails quietly. Each value should be defined once and referenced by name, with the game's behavior unchanged.

The question manager sizes `mQuestions` and `mQuestionsAvailable` with a bare 523. In `Initialize` it builds `DEFINITIONS_FULL_PATH` from `AppContext.BaseDirectory`, the literal "Content", the literal "Questions" and `QUESTIONS_FILE_NAME`. The class already declares `QUESTIONS_FOLDER_NAME = "Questions"`, yet the path ignores it and spells the folder out a second time. When a question finishes, the avatar's `mTimeUntilMessageDisplay` is reset to a literal 30 seconds. On milestones (100, 250, 500, among others) it plays the cue "MilestoneAchieved" by string. The prompt text is wrapped to a width of 450.

None of these values is wrong today. The trouble is that each one lives only at its point of use, and the same kind of value recurs in sibling classes. The pause-dimming alpha of 130 is repeated in several dialogs. Cue names such as "BackSelection" and "OptionSelection" are typed in more than one place. A misspelled cue string compiles without complaint and simply fails to play. So I want to move the tuning numbers into `Globals` under descriptive names: `MAX_QUESTIONS`, `NUM_SECONDS_UNTIL_AVATAR_CAN_DISPLAY_MESSAGE_AGAIN`, `MAX_WITDH_FOR_WORD_WRAPPING`, and `BUTTON_DISABLED_TRANSPARENCY` for the other files. Audio cue names and the content root directory go on `AskMyAvatarGame` as `AUDIO_STRING__SND_*` and `CONTENT_ROOT_DIRECTORY`, which sit beside the audio manager and content loading that use them. I could leave per-class constants like `QUESTIONS_FOLDER_NAME`, but that leads back to duplication for anything shared. Values that belong to one class can stay local, and the path should use the existing folder constant.

Every new constant must hold exactly the old literal, or behavior changes quietly. `CONTENT_ROOT_DIRECTORY` must be "Content" so the questions file is still found. The milestone cue constant must be "MilestoneAchieved" exactly, because a wrong string won't fail at compile time. The cooldown must stay 30, the wrap width 450, and the capacity 523. The capacity is only an initial size for the lists, so a mismatch would not drop questions, but keeping it identical avoids any surprise. `BUTTON_DISABLED_TRANSPARENCY` needs a type that assigns cleanly to both the `float` locals and the places that cast to `byte` afterwards.

The same sweep touches the avatar dialog, the features/message dialog and the pause menu, where the 130 alphas and cue strings get the same treatment. The pause menu's `IsPlaying` check has to use the same constant as its `Play3DCue` call for "PauseEnabled". If those two ever diverged, the guard would never match and the cue could replay. I should probably grep for any leftover quoted cue names or 130/523/450 literals in the files not covered here.

A test should pin down that `DEFINITIONS_FULL_PATH` still resolves to BaseDirectory/Content/Questions/default_questions.txt. It should also check that each `AUDIO_STRING__SND_*` constant equals its former literal, and that after `SetQuestionToDone` an avatar's `mTimeUntilMessageDisplay` is still 30 seconds.